In SetMatchSkipAnimationSettings the local that holds the stored bit mask is called `flag`. The name reads as if it were one boolean, but the value carries several skip-animation bits at once. Rename it so readers see that it is a set of flags, with behaviour unchanged.

SetMatchSkipAnimationSettings reads an int from PlayerPrefs under MatchSkipAnimationKey, defaulting to 0. It ORs in the bit for the given MatchSkipAnimationType when skipAnimation is true, otherwise clears only that bit with AND-NOT, and writes the result back. The local is named `flag`, singular. That hides the fact that it holds every type's bit and that the else branch deliberately keeps the others. A name like `skipFlags` states the intent, and the existing comment about keeping other flags then reads naturally. Related code in this namespace probably gets similar local renames where names like `gameObject` or `obj` are vague or shadow members.

This is purely a local rename, so there are no edge cases and nothing outside the method has to change. The key, the default, the bit operations and the stored format all stay the same. Any test should only confirm that setting and clearing one type leaves the other types' bits untouched, exactly as before.